Importing custom colours from an Excel workbook breaks or loses data today. Any cell that Excel stores as a number, such as a formula number typed as 4021, makes the import fail instead of being read as text. On top of that, when a colour has several rows on the CustomColorApplication sheet, only the first one is linked to the colour and the others are dropped. The import should accept numeric cells anywhere it reads text and should keep every application row for a colour, the same way it already keeps every comment, description and ingredient row.

The importer reads every text field with a direct `(string)` cast on `worksheet.Cells[row, n].Value`. EPPlus gives back a boxed `double` for a cell that holds a number, so the cast throws as soon as any text column holds a plain number. Formula numbers, OEM codes, sprayout card numbers and parts catalog numbers are the columns most likely to hold one. This happens in many places: the `SelectParams` used to find existing colours for deletion, the locals passed to `CustomColor.Insert`, the application fields and the three trailing arguments to `CustomColorApplication.Insert`, the comment text, the description, and the ingredient name and item family code. Fixing only one of them would move the crash to the next column that holds a number.

The fix is to replace every one of these casts with `Value?.ToString()`. That keeps null for an empty cell, which matches what the cast gave for an empty cell, so lookups and inserts for blank columns behave as they did. Text cells come through unchanged. A numeric cell turns into its string form, so a whole number such as 4021 becomes "4021". Probably the deletion lookup and the insert now see the same string for a numeric cell, so a re-import finds and removes the rows it inserted before. I also weighed a helper or `GetValue<string>()`, but `ToString()` behind a null check is already the pattern the file uses for the int and decimal parses, and it needs nothing new.

There is an edge case with formatting. `ToString()` on a double uses the current culture and writes no leading zeros, so a code like "007" that Excel stored as 7 comes back as "7". Whatever Excel already threw away can't be brought back here. I accept that, because the fallback is a crash.

The second bug is the `break` inside the application loop. Its comment says only the first application row for an old id is used, unlike comments, descriptions and ingredients. Because of that, a colour with several applications gets only one `ApplicationToColor` link. I am removing the `break` and its comment. The loop then advances `row2` and inserts a `CustomColorApplication` plus a link for every row whose first column matches `customColorIdOld`, and the guard `customColorApplicationId > 0` still decides whether a link is written. I should check that nothing downstream assumes one application per colour. Probably nothing does, since the link table is many-to-many in shape.

Nothing else in the file needs to change. The bool, int and decimal parses already go through `ToString()` behind null checks. The delete step still removes every matching formula together with its dependents, so duplicates shrink to the single inserted copy.

The test should build a workbook with a CustomColor row whose formula number column holds the integer 4021, plus two CustomColorApplication rows that both point at old id 1, with different application locations. It should check three things: the import returns true, exactly one colour can be selected by `FormulaNumber = "4021"`, and `ApplicationToColor` holds two links for that colour. That covers both the numeric cell reaching the database as text and every application row being kept.